Task.CurrentId and the current-task lookup misbehave when tasks run on several threads at once. The shared map from thread to running task is read and changed without any coordination, so lookups can race or corrupt state. Access to the map should be consistent under concurrent task execution.

The task runner records the running task in Task.InternalCurrentTasks, keyed by the managed thread ID. It calls Override before Execute and TryRemove in the finally block once the task is completed and disposed. Neither call takes a lock. Many worker threads do this at the same time, and the current-task getter reads the same map with a ContainsKey check followed by an indexer. That is a check-then-act race, and it also reads a collection that other threads are writing. I am not sure the map type is safe for concurrent writers, so I want one discipline for every access.

I lock on the InternalCurrentTasks object itself around Override and TryRemove here. The getter in Task uses the same lock and a single TryGetValue. A dedicated lock object would also work, but the map is already the shared thing every caller touches, so locking on it keeps the pairing obvious. The lock is held only for the map operation, not around Execute, so tasks do not serialize. Other uses of InternalCurrentTasks still need a look to see that they take the same lock. A test should run many tasks in parallel, have each one read its current task, check that it gets itself, and check that no entry is left behind for the thread afterward.